Several sealed XAML media types in Windows.UI.Xaml.Media, such as MatrixTransform, cannot be created from C# with `new`. They can only wrap a native object that already exists. That blocks the common pattern of building a transform in code and assigning it to an element. `new MatrixTransform()` should create a fresh native instance, and the related sealed types should support the same pattern.

Right now MatrixTransform has only the internal constructor that wraps an existing native transform. Its Matrix property forwards through `_objRef_Windows_UI_Xaml_Media_IMatrixTransform`, which is just `NativeObjectReference`. With no public constructor, callers have no way to get a new native object. I'll add a public parameterless constructor that calls the base activation constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_MatrixTransform`, the IMatrixTransform IID, and agile marshaling. That makes the base activate the runtime class and query the default interface. The class is sealed, so composition and outer-object handling don't apply. A static factory method would also work, but users expect `new` to behave like every other XAML type.

I'm also adding a lazily cached `_objRef_Windows_UI_Xaml_Media_IMatrixTransformStatics` built through `WindowsRuntimeActivationFactory.GetActivationFactory` with the statics IID. It uses an explicit `__objRef_...` backing field, so I still need to confirm that field and `_objRef_Windows_UI_Xaml_Media_MatrixTransform` are declared in the partial. The same change applies to TransformGroup, TranslateTransform, PolyLineSegment, PolyBezierSegment, SplinePointKeyFrame and PaneThemeTransition. A test should construct each type, set a property such as Matrix, and read the same value back.